The medial-axis graph has two faults. Filtering a sequence graph down to the vertices that have a part in a medial axis keeps edges whose target has no part, which leaves dangling edges to unknown vertices. Also, when a medial segment has concave corners at both ends, the part is given the corner at the wrong end: the one the segment no longer starts from after it is flipped. Both should be consistent and correct.

The filtering constructor `MedialAxis(MedialAxis MA, SeqGraph seqGraph)` walks the sequence-graph edges and adds one whenever `MA.VertexPartDic` contains `edge.Source`. It never checks the target, so an edge can point at a vertex with no part. Later lookups of that target's part would probably fail or need special cases. I will keep an edge only when both ends are keys in the dictionary, and change the summary comment to match. Adding the missing vertex instead would create vertices with no part, which defeats the purpose of the filter.

In the concave case, the segment is flipped when `isPtConcave2` is true, so that it starts at the concave corner. Then `conCorner1 ?? conCorner2` picks the From-end corner whenever both ends are concave. After the flip, though, the segment starts at the To end. Taking `conCorner2 ?? conCorner1` makes the corner match the segment start, and the case with one concave end is unchanged. Tests should cover an edge whose target lacks a part and should check that the start point of a segment with two concave ends coincides with its corner.